The room-name file "室名一覧.csv" is looked up through two separate accessors, `Messages.kxz` and `Messages.RoomNameFileName`. Both return the same name, but `kxz` says nothing about its purpose. I want one clearly named way to refer to that file, so a future rename cannot leave callers looking for different files.

Right now a branch of this handler runs when the rectangular-floor button (四角床) is already checked. It calls `Dir` on `KihonFolder & Messages.kxz`. If `Saisyo1Chk` is False and `Dir` finds a file, it shows `List室名一覧`. Elsewhere the drawing code uses `Messages.RoomNameFileName` for the same file, while the attribute editor's combo loader and the floor-tool mode code use `kxz`. Both functions return "室名一覧.csv", so the behaviour is the same today. Still, two names for one file invite drift, and `kxz` is unreadable.

I'll replace both functions with a single `Messages.RoomNameFile` and point every caller at it, including this `Dir` call and its comment. The other option, keeping one of the two existing names, would leave either the opaque `kxz` or a name that reads like a path helper. Other callers of the removed functions still need a look, because any I miss will fail to compile.

The visibility rule stays unchanged: the list shows only when `Saisyo1Chk` is False and the file exists. The test should cover that end to end. It should save a room name, check that the name is read back into the list, switch to the first-floor mode with floor input selected, and assert that `List室名一覧` is visible.